Control buttons that use a built-in style, such as the "more" button, come up with no icon when the scene starts from dbinit. That holds even when the skin ships the matching "Default image" icon files. The buttons are built before the skin has started, so the styled icon is never found. Styled buttons should show the skin's icon from the first frame.

DefaultInitializationProcess in kService orders startup as follows. dbinitData goes first, then the language data, which waits on the firsts gathered so far. Every other manager found under the service that has a start of its own comes after that, in no fixed order among themselves. The skin manager falls into that unordered group, so windows and bars that read the skin can start before it has its prefix and its images ready. A styled icon is looked up through the skin's prefix (the "Default image …" names), so it comes back missing. A custom icon like "image walk" is a plain resource path and still resolves, which is probably why this went unnoticed. The fix is to give skinManager a fixed place in the chain, right after data, depending on the firsts before it, and then add it to firsts. That way everything that follows waits for it. I prefer this to patching each consumer to retry or lazily reload its icon, because the order is the real cause.

For the test, I add the two Globe icon files (disabled and enabled) under Skins/GUI/ControlButtonIcons to the resources. I then assert that more.hasIcon is true after initialization. That pins down that the styled button picks up the skin icon at start.